When a booster or the rocket is still busy from an earlier use, a new drag on it is meant to be refused. Today it is only half refused: the drag start is ignored, but the drag and drop that follow still act. Dragging the hammer again while it flies back from an invalid drop can still hit a tile. Dragging the rocket again while it is firing can move it and fire it a second time, scoring twice. A drag refused at its start should move, drop and fire nothing, and the tests should cover both cases.

In Booster and BaseRocket, OnBeginDrag returns early when the booster cannot be used and sets beingUsed only when it accepts the drag. OnDrag and OnEndDrag, however, check only beingUsed. beingUsed also means "still in use": for a booster it is cleared later by CompleteMoving or the explosion coroutine, not in OnEndDrag. So during a hammer's fly-back, or while the rocket fires, beingUsed is still true. A refused drag start is followed by drag and end events that pass the check and move, drop or fire.

Clearing beingUsed on refusal would break its meaning of "in use", which the later cleanup relies on. So I am adding a separate isDragging flag. It is set only when a drag start is accepted, and the other handlers check it instead of beingUsed. Booster resets isDragging at the top of OnBeginDrag, and BaseRocket clears it in OnEndDrag. RocketBooster's override tests beingUsed after calling the base to decide whether to go on, so it must check isDragging too.

In the tests, the hammer case drops the hammer far off the board at row 22 so that it flies back. It then drags onto cell 3,4 straight away. The cell must stay uncleared, and after a wait HammerCount must still read 3. A normal drag afterwards should still clear the cell. For the rocket, the harness drag would let frames run between events, so I am adding a helper that calls OnBeginDrag, OnDrag and OnEndDrag directly, with the pointer set through Host. Two of these back to back, on columns 1 and 7, should clear only column 1. The score should stay at 2100, moves at 24, and the rocket should end inactive.